The elevator status widget, like the other hardware status widgets, writes its status type as the bare name `Status`. That name may no longer resolve to the hardware status class. The widgets should build and keep binding to the hardware status, with no change in behaviour.

Today the elevator widget declares its `HardwareStatus` parameter as `Status` and overrides `UpdateStatus(Status[])`. Both rely on the file's usings to resolve that name to the hardware status class. Probably another type named `Status` is now reachable through an imported namespace, which makes the bare name ambiguous. The override signature has to match the base `WidgetItem.UpdateStatus` exactly, so a wrong or ambiguous resolution breaks it outright. The fix is to write `DataObjects.Hardware.Status` at each use. I prefer that to a `using` alias, which hides the choice in the header, and to renaming the other type, which spreads the change further.

The behaviour stays the same: it picks the first entry whose `Index` matches `Data.Index` and returns false when there is none. The door, Isonas, output point, gateway and control widgets need the same qualification, including their `Message` helpers and driver lookups. A test should check that the project compiles and that `UpdateStatus` still accepts a matching entry and rejects a batch with no match.